This file, like many others in the Codex365 code, carries `using` directives for namespaces it no longer uses. They clutter the header, hide the file's real dependencies, and make later refactoring and dependency cleanup harder. Only the imports the file actually needs should remain.

Today the header of this file imports Codex.Net, several CodexInternalDataAccess namespaces (Inbox, Documents, Config, UserPreference), Codex.Microsoft.WindowsAPI.Shell, and the Codex365 LoginNamespace and Onboarding namespaces. As far as I can tell, the body uses none of them. The imports the file does rely on stay: System.Timers, the static VisualStyleElement import, Codex, AppStateManagement, and the three Windows.Forms namespaces. The same cleanup is happening across other files in the project, so this is part of a sweep rather than a one-off fix.

I am removing the directives by hand instead of suppressing the warnings, because the point is to make real dependencies readable. The edge case to watch is an extension method or an ambiguous type name that only resolves through one of these namespaces. Dropping such a namespace would either break the build or quietly bind a call to a different overload. The static VisualStyleElement import deserves a check too, since its nested type names could shadow others. The test is a clean build with no new errors or warnings, and behaviour should not change.